In the movement controller, the local variable that holds the horizontal-axis input is spelled "movimientoIrgirDerecha". That is a garbled word that doesn't match the Spanish naming used elsewhere, such as "movimientoMouseIzquierdaDerecha". It should read as left/right movement so the code is easier to follow, with no change in behaviour.

In FixedUpdate the code reads Input.GetAxis("Horizontal") scaled by velocidad into a local called movimientoIrgirDerecha, then applies it with rb.AddRelativeForce along Vector3.right. The name is a misspelling of "izquierda", and "Irgir" means nothing here. It sits beside movimientoMouseIzquierdaDerecha and movimientoAdelanteAtras, which are both spelled properly. Renaming it to movimientoIzquierdaDerecha matches that pattern and says plainly that this is strafing left and right.

The variable is local to FixedUpdate, so only its declaration and the one AddRelativeForce call that uses it need updating. No inspector field or other class refers to it, so serialized data is not affected. The force calculation, the order of the calls and the later velocity clamping all stay exactly the same. A test only needs to confirm that horizontal input still produces the same sideways force as before.